The constructor of the FX message decoder registers every message processor under a bare number: 255, 1, 102, 31, 28, 10, 105 and so on. Nothing ties these numbers to the message codes defined on the Message class. A reader can't tell which wire message a processor handles without cross-referencing. If a code value ever changes, the decoder silently routes that message to the wrong processor or to none. The registration should refer to the shared message code definitions, so the table reads clearly and stays in step with them. Routing behaviour must stay exactly the same.

The PFSFXMsgDecoder constructor fills typesMap by indexing it with integer literals and assigning a processor instance to each slot. Some processors come from the PT2 namespace: the ping at 255, quotes 2 to 4 at 102 to 104, route at 105 and user group at 41. The rest are FX processors that take the decoder itself. The dispatch table works, but it is opaque. A line like typesMap[26] = new ConfirmOrderRemoveMessageProcessor(this) says nothing about which wire code 26 is. The same numbers are also spelled out separately wherever messages are built or parsed, so the table can drift from them without anyone noticing.

The Message class already exposes named codes, so the fix is to index typesMap with those constants instead of literals. I prefer this to keeping the numbers with comments beside them, because comments don't stop drift. I also prefer it to building the table by reflection over the processors, which would hide the mapping entirely. Only this file changes. The constructor keeps its shape: one assignment per code, grouped as it is now. No processor, and no type or argument passed to one, changes.

The real risk is picking the wrong constant for a slot, since every slot is filled by plain assignment. If two constants share a value, the later assignment quietly overwrites the earlier processor. If a constant's value differs from the literal it replaces, a message type is misrouted with no error. So I need to check each constant's value against the number it replaces, not just its name. The two pings need particular care. 255 goes to the PT2 PingMessageProcessor and 10 to the FX PingMessageProcessor, and they must stay on CODE_PING and CODE_PING_FX respectively.

A few names don't line up obviously with their processors, and I should confirm their values directly. Code 26 feeds ConfirmOrderRemoveMessageProcessor and should become CODE_CANCEL_ORDER. Code 34 feeds RemoveOrderMessageProcessor and should become CODE_REMOVE_ORDER. Code 17 (PositionMessageProcessor) becomes CODE_OPENPOSITION, and 18 (ClosePositionMessageProcessor) becomes CODE_CLOSEPOSITION. Code 7 becomes CODE_NEWDIALOGCREATED, and 16 becomes CODE_CLOSEDIALOG. Swapping any of these pairs would still compile and would break order handling at runtime.

I also need the constants' type to index typesMap without a cast. If typesMap is an array of fixed size, every constant must fall inside its bounds. The current code already writes to 255, so any constant equal to or below that is fine as long as the values are unchanged. If the constants turn out to be an enum or a different integral type, that needs a look before I rely on implicit conversion. The namespaces should not need to change, since Message is presumably already reachable where the decoder lives. That is worth confirming at compile time.

A test should pin down the whole table, not a sample. Construct the decoder, and for each of the existing numeric codes assert that the expected processor type is registered. That covers 255, 1, 2, 3, 4, 5, 6, 7, 8, 10, 14, 16 through 28, 31, 33 through 36, 41 and 102 through 105. The test should also assert that the two ping slots hold the PT2 and FX processors respectively. Because the expectations use raw numbers, the test also guards against someone later editing a constant's value without realising the decoder depends on it.